When the launcher runs a batch of experiments, finishing one level and starting the next can fail. The next write to the log or results file throws because the previous flush has not finished. Every level in a batch should run to the end and get its results file.

After each experiment, the launcher logs the results and the finish line and destroys the level. It then calls FlushAsync on logFileWriter and resultFileWriter without awaiting them, and waits for the next frame. The comment assumes that one frame is enough for the flushes to finish. That assumption does not hold. If a FlushAsync is still running when the next level writes to the same writer, the write throws. One frame guarantees nothing about when asynchronous I/O completes.

One option is to await the flush tasks. That would work, but the surrounding code already awaits Observable.NextFrame, and mixing Task awaits into that flow adds complexity for no gain. These flushes happen once per experiment, so a synchronous Flush is cheap and removes the race completely. The null-conditional calls stay the same, so a missing writer is still fine. I'll keep the next-frame wait for the runner and rewrite the comment to give the real reason. The test should drive the whole batch from a real experiment file through to the quit, so that several consecutive levels write to the same writers.